Opening an image from the test gallery today drops it into the player page's own image viewer. From there you cannot step to the gallery's other items. Images opened from the gallery should show in the web media viewer, which can move through the gallery's items the way the rest of the gallery experience does.

Right now OpenAsync on the test gallery page checks FileHelper.IsImagePath. For an image it navigates to PlayerPage and calls PrepareForNewMediaByPath on the new frame content. That viewer only knows about the single path it is given, so the gallery context is lost. The web media viewer page takes a JSON payload describing the media and can step through the gallery's items. So for images I set WebMediaViewerPage.PendingPayload to the compact JSON text of a JObject before navigating, with a "media" object holding the id and the path. The id comes from MediaGalleryServer.ComputeGalleryMediaId, the same id the server uses, so the viewer can find the item among the served items. The payload has to be in place before Navigate, since the page probably reads it when it loads.

Non-image media keep going through MyMediaPlayer.SetNewSource, and the missing-file guard stays as it is. The viewer now fetches image bytes over HTTP, possibly with Range requests. So the server's 416 response needs an explicit zero Content-Length, or the client waits for a body that never comes. Tests should hit the server as the pages do: gallery listing, media by id, and an out-of-range Range request that must finish promptly with 416.